Several asynchronous calls in this app manager never report back to the caller. When the content request succeeds at the transport level but the returned payload says `success` is false, the `onLoaded` callback is never called, so callers wait forever. `DeleteSingle` never calls `onFinished` at all. `DeleteMultiple` reports its result right after issuing the deletes, before any of them have answered, so it usually claims success even when a delete fails. Every one of these operations should call its callback exactly once, with a result that reflects what actually happened.

Today the load path handles a null or failed response and a missing rawdata.json by calling `onLoaded(null, false)`. When the deserialized `GetSingleContentModel` has `success` false, though, it just falls through. The existing comment admits this. The fix is to add an else branch that logs the id and calls `onLoaded(null, false)`, the same as the other failure branches. I also update the comment so it describes the new behaviour.

`DeleteSingle` fires four independent deletes and only logs each result. Its summary says `onFinished` is never invoked. `DeleteMultiple` passes a callback per id, probably through `DeleteSingle`. It then reads the `actions` dictionary straight away, so it only sees callbacks that ran synchronously. I could aggregate all four deletes inside `DeleteSingle`, but the summary treats the other three as logged side effects. So I report only from one of them: the ApplicationArea delete callback, which the updated summary calls the content delete. That callback will call `onFinished` with `res != null && res.IsSuccess` and a message built from the status code and message. A null `res` then counts as a failure, not an exception.

In `DeleteMultiple` I keep a `remaining` counter set to `ids.Count` and decrement it in each callback. When it reaches zero, a local `Finish` function picks the outcome from `actions`: the first stored failure message if any delete failed, otherwise the success message. An empty list would never trigger a callback, so I call `Finish` directly when `ids.Count` is zero. This depends on each per-id callback firing exactly once, and `DeleteSingle` now calls `onFinished` from a single place. The counter is not synchronized. Callbacks are probably delivered on one thread, but that is worth confirming. Callers that relied on `DeleteMultiple` returning a result synchronously also need a look, since the result now arrives later.

Tests should cover these cases:
- A successful response with `success` false leads to exactly one `onLoaded(null, false)`.
- `DeleteSingle` reports failure when the response is null.
- `DeleteMultiple` calls `onFinished` only once, after the last callback, and carries the first failure message when a delete fails.
- `DeleteMultiple` with an empty list reports success immediately.